The APZSX form is out of step with the rest of the add-in. Its error handlers call a routine that is not the shared handler the other dialogs use, so a failure there is not reported the same way. Its delete step and its colour-filter step refer to an intersect helper and to an `xlNone` constant path that probably do not resolve. It also needs a comma-separated list of column letters for the active sheet, plus letter/number conversion, which it lacks. The form should build, report errors through the common handler, and offer those column letters.

Each `Try` in APZSX catches the exception and calls `MyWorkbook()`. The sibling dialog CXHBDYG is moving from `FKGB()` to `HandleError()`, so I am moving APZSX to `HandleError()` as well. That keeps one place that decides how a failed action is reported. The catch blocks only call the handler, and swapping the call does not change what each `Try` guards.

In the main routine, the delete branch narrows `deleteRng` with `IntersectRange(rng, deleteRng)`. I will call `ExcelApp.Intersect` directly, which CXHBDYG's new handler also uses. Intersect returns Nothing when the ranges do not overlap. The check straight after it already tests for Nothing, so that case still skips the delete.

The filter branch clears old fills with `Office.XlConstants.xlNone`. `xlNone` probably lives under the Excel interop, not Office, so I am qualifying it as `Excel.XlConstants.xlNone`. The comment about palette slot 13 and RGB(222, 250, 254) stays accurate, since the colour value is not touched.

For the column list, I take the active sheet's `UsedRange` and compute its last column as `Column + Columns.Count - 1`. I then join the letters from column 1 through that column. Starting at column 1 rather than at the used range's first column keeps letters aligned with positions, so a sheet whose data begins at C still lists A and B. The `usedOnly` parameter does not change the result, and I should check what callers expect from it.

To get a letter, `GetColumnName` asks for the row-1 cell's address with a relative column and a fixed row, which gives something like "AA$1". Splitting on "$" returns the letters as the first element, so taking index 0 is right. `GetColumnNumber` reads `.Column` from `name & "1"`. A bad name makes Excel throw, and that surfaces through whichever handler the caller has.

A test should cover several things. The form should compile. A sheet with data in C:E should list columns up to E. A sheet reaching past Z should produce two-letter names that round-trip through the number lookup. A delete where the ranges do not intersect should remove nothing, and the filter step should clear old fills in the condition column.